In the gem-spawning paths of InGameManager, each newly created gem's column spawn count is read into brojStvorenih. It is then copied into a second local with an unclear name (num4 in one path, num9 in the other), and only that copy is used later to build the pomereneLoptice "moved gem" record. The duplicate variables make it hard to see which value the moved record depends on. Clean this up so the moved record visibly uses the spawn count it comes from. Gameplay and the recorded values must stay exactly the same.

In both spawn paths the code reads the column's spawn count with a post-increment on overTable, stores the pre-increment value in brojStvorenih, and right after that copies it into num4 or num9. The gem is then instantiated at brojVrsta plus the incremented overTable value minus one. Much further down, hundreds of lines later, the copy is written into pomereneLoptice together with j. Neither brojStvorenih nor the copy is reassigned in between as far as I can tell, so the copy is a pure alias. I still need to confirm that no other code reads num4 or num9, and that nothing rebinds brojStvorenih in those spans.

The clean fix is to drop the aliases and use brojStvorenih directly in both pomereneLoptice assignments. I could instead rename the copies to something meaningful. That would still leave two names for one value, and the existing comments already say the pre-increment count is what the moved record needs. I'll also remove the comment that only justified num4. One scoping detail matters: brojStvorenih is declared in two separate blocks. Each pomereneLoptice write must sit in the same scope as its own declaration, which appears to hold because both copies were already visible at those points. If the compiler complains, that will show it.

Behaviour should not change. The recorded y value is still the count before the increment, so the first spawn in a column records 0 and the second records 1. Meanwhile the gem's position keeps using the incremented overTable value. A test should spawn two gems into the same column in each path. It should check that pomereneLoptice holds (j, 0) and then (j, 1), and that polozajUmatrici is unchanged from before.